The ReadyState enumeration used by the assigned units is being reduced to a single success value and a single failure value. The old per-unit members such as Valid, Ready, IsReady, Failed and CloseOrderPending are going away. AU4x8421 still compares against and returns the old success and close-order names, so it stops compiling once the shared enum changes. This unit needs to use the unified values everywhere: in PreInit, PreTest, Test and TestComplete. It must keep the same early-return and scoring behaviour as the sibling units that are being moved over in the same effort.

Today AU4x8421 checks the result of every step against AssignedUnit.ReadyState.EnuReadyState.Valid. Each PreInit and PreTest call bails out on anything other than Valid, after a FinTrace. These calls include IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK and IsShapeOK. Test builds a new ReadyState with Valid in two places: the wrong-shape path, where the failure goes into result and the step still counts as finished, and the normal exit. TestComplete works the same way with Valid. It also has a special branch for EnuReadyState.CloseOrderPending, which closes every file in the working and template folders and then returns the original state.

The cause is the shared enum. Sibling units used different names for the same idea: AU4x8501 used Ready, AU4x8509 used Valid, AU4x899012 used IsReady, and AU4x8814 used Failed for the failure case. Those units are all being moved to EnuReadyState.Ok for success and EnuReadyState.Ko for failure. Once the old members are gone, every reference here to Valid or CloseOrderPending breaks. So the work in this file is a rename, not a change in control flow.

I am using a straight substitution rather than wrapping the comparison in a helper such as an IsOk check. AU4x8501 and AU4x8509 keep the inline pattern If state.ReadyState <> ... Then, FinTrace, Return state. Keeping AU4x8421 the same shape makes the units easy to compare with each other. It also keeps this change mechanical. Every Valid becomes Ok, including the two constructions in Test, so the caller still sees a success state after a wrong-shape answer and the failure lives only in result.

The one spot that needs care is TestComplete. The enum no longer has a dedicated close-order-pending member, so the inner check compares against Ko. That changes what the branch means. It now runs for any Ko result from TestComplete.CommonTasks, not only a pending close order. In that case CloseAllFilesInJalralorFolders runs, and the original state is still returned without restoring user parameters. Before settling this, I need to look at what TestComplete.CommonTasks now returns to signal a close order, and whether the branch should test something more specific. I am noting that as an open question, not as settled behaviour.

A few things sit around the edit. Comments in the file still say "Valid" and "non-Valid", for example the wrong-shape note in Test and the close-order comment in TestComplete. The code no longer uses those words, so they are worth a follow-up pass. Every remaining unit that refers to the old names needs the same treatment. Any callers that switch on the returned ReadyState probably do too. AU4x8501 also picks up a namespace change for the AU101 PreInit type, which suggests the component namespaces are moving as well. This file does not refer to that type in the parts I am touching, but it is worth a quick search.

A test should check that PreTest returns the first non-Ok state unchanged and stops there. It should check that Test returns Ok both for a correct answer and for a wrong shape, with result.Score at 100 only in the correct case. It should also check that TestComplete returns Ok on the happy path and restores user parameters on that path. A last case should feed a Ko from CommonTasks and confirm that the folder-closing path runs and the Ko is passed back to the caller.